When spooling events to an XML file, closing the main window (title-bar close, Alt+F4, Windows shutdown) leaves the file without its closing tags, so it won't load as XML. Only Exit finishes the file properly today. Any close that actually goes ahead should leave a complete, loadable spool file, just like Exit does.

Today `_xmlEventLog` is created on the first Spool and stays open across pauses, and according to its doc comment only Exit writes the end element, ends the document and closes it. `frmControllerUI_FormClosing` only asks the user when Windows is shutting down, and answering No sets `e.Cancel`. Any other close just lets the form go away with the writer still open. The root element is never closed and the file is truncated XML. I'll finish the writer at the end of FormClosing instead of routing every close through the Exit handler. That covers every close path in one place. The guards matter: skip when the close was cancelled, when no spool was ever started, and when the writer's `WriteState` is already `Closed` because Exit ran first and then closed the form. Without that last check I'd write to a closed writer.

The doc comments on `_xmlEventLog` and the handler need updating to say this. A test should start a spool on a shown window, add an entry, close the window, then load the file as an `XmlDocument` and find the entry's Message under the root element.